Ragdoll code that toggles the limbs between animated and physics-driven is hard to read and maintain. Each limb's rigidbody is fetched with a cast `GetComponent(typeof(...))` lookup even though the limb reference already gives direct access. Colliders go through a needless cast to `Component`. There are also redundant parentheses and an unused `using` directive. The same clutter appears in the player, jetpack, pipe, head, environment and globals scripts. I want these scripts tidied so they read plainly, with exactly the same behaviour: the same limbs switched, the same flags set, and the same game logic.

The ragdoll's toggle method takes three flags: `hingeState`, `rigidState` and `colState`. It applies them to every body part in `bodyInfo`: head, body, both shoulders, forearms, thighs, legs and feet, plus the jetpack for the rigidbody and collider flags. Right now each `isKinematic` assignment casts the result of `limb.GetComponent(typeof(UnityEngine.Rigidbody2D))` to a `Rigidbody2D`. Each collider assignment casts `limb` to `UnityEngine.Component` before reading `collider2D`. None of this changes what happens. It only wraps thirteen nearly identical lines in so many parentheses that a wrong or missing limb is easy to overlook.

The lookup is redundant because the limb reference itself exposes the rigidbody. The globals script already reads `bodyInfo.body.limb.transform.position` directly. Setting `isKinematic` straight on `limb` only compiles if the declared type of `limb` is `Rigidbody2D`, so before relying on that I will confirm the field's type. If it is, `GetComponent` returns the very object I already hold, and the collider cast to `Component` adds nothing either, since a `Rigidbody2D` is already a component with `collider2D`. The hinge lines are different. The hinge joint is a separate component on the limb's game object, so those still need their `GetComponent(typeof(UnityEngine.HingeJoint2D))` lookups, and I leave them alone.

I could add a loop over the body parts, or keep cached typed references for the rigidbodies and colliders. Either would restructure `bodyInfo` and widen what a reviewer has to check. Using the existing reference keeps each line one-to-one with what it replaces, so the assignments keep the same order and the same limbs. The same goes for the `state == 1` check. Only its doubled parentheses go. The explanatory comments above it stay as they are, and so does the fact that no other value restores the joint limits.

On edge cases, the one real difference is null handling. Before, a limb lacking a `Rigidbody2D` would have made the cast lookup return null and fail at the assignment. Now the failure would come from `limb` itself being unassigned. Both end in a null reference, so the ragdoll behaves no worse. Dropping `using System;` is safe only if nothing in the file uses an unqualified `System` type. The file spells out `UnityEngine.` names fully, so it is probably unused, and a compile will settle it.

The same tidy-up applies elsewhere. In the player script, the comparisons against `State.game` lose their extra parentheses. Split declarations and assignments such as `obstacleMagnets`, `isObstacleMagnetInRange` and `mouseAimVec` become single initialisations, and the doubled `body.velocity = body.velocity = ...` becomes a single assignment. The jetpack uses `this.rigidbody2D` directly and destroys the hinge without a cast. In the pipe and head triggers, `col.collider2D.gameObject` becomes `col.gameObject`, which is the same object because `col` already is the collider. Environment uses its existing `envMotor` reference, which I need to confirm points at that element's `EnvMotor`. Globals drops the unused `grenade` local.

To check this, I would switch the ragdoll both ways and assert that all thirteen rigidbodies, jetpack included, report the requested `isKinematic` value. All thirteen colliders should report the requested `enabled` value, and the hinges on the listed limbs should follow `hingeState`. In the player, held thrust in control type 1 should still set horizontal velocity from the mouse position, and releasing thrust should still zero sideways drift unless a magnet is in range. A pipe or head trigger should still react to the same layers as before.